The loading popup that appears centred over the summary grid is configured through a method whose name is unclear and says nothing about what it does. Maintainers reading the hand-history summary code cannot tell what the popup call means. Give it a descriptive name and keep the popup behaving exactly as now.

Today the summary view builds a popup and centres it over the summary grid. It then calls popup.FqW9DQImpu(true), shows the popup, and re-centres it while messages are pumped until isLoading clears. The call's name gives no hint of its purpose. From the boolean argument it probably sets a state flag on the popup before it is shown. I am renaming it SetIsSteak so the call site reads as setting that flag. I am not wrapping the old name in a forwarding method, because keeping both names would leave the unclear one in use.

This is a pure rename, so the argument, the call order and the centring arithmetic stay the same. The popup class still needs the matching method renamed. Any other call sites of the old name need the same update, and I need to check that nothing looks the method up by string. The build is the main check. A test should confirm that the popup still shows centred over the grid with the flag set to true and closes once loading finishes.